The game test classes each carry their own copies of small helpers: finding objects, reading components, flat distance, and running frames until a time. AmbientTests even reaches into TrafficTests for its timing helper. I want one shared set of helpers so the copies stop drifting apart and the test classes stop depending on one another.

AmbientTests defines its own Get, On and Flat. Its Until just forwards to TrafficTests.Until, so an ambient test depends on a traffic test class for something as basic as advancing time. TrafficTests and MenuTests each carry copies of some of the same helpers, and ShopTests forwards to MenuTests's. PromoPushTests borrows them through a static using of MenuTests.

I am moving On, Get, Flat and Until into Support, and also the level-loading Play from LevelTests. Each test class then gets them with a static using of Support. I prefer that over pointing everything at MenuTests, because Support already boots the game and runs commands, so it owns no test facts.

Start now resets SettingsControl.IsDemo and PlayerVehicle.vehicleSpeed. That lets the constructors that did this go.

In AmbientTests I keep T and Within, and drop the other four. The bare calls to On, Get, Flat and Until now resolve to Support. I still need to check that no local name shadows them. The ambient tests should behave as before. Until should still clamp negative waits to zero.